Applying the AdditionalHR migrations does not produce the table that links orientations to their questions, even though the OrientationsQuestion migration is meant to add it. Every orientation should be able to carry a set of question templates, each optionally with an attached file. Updating a database should create that table with its keys, its references to orientations and to question templates, and its indexes. Until then, the orientation question features have nowhere to store data, and fresh and existing databases fall out of step with the model.

Today the OrientationsQuestion class holds only the model snapshot part documented as recording the full EF Core model. It has no Migration or DbContext attribute, so EF probably never discovers it or ties it to AdditionalHRContext. It also has no Up method, so even if it ran it would create nothing. The snapshot says the table exists, but no database would ever get it.

I want the migration to carry the id 20251102092608_OrientationsQuestion so it sorts after 20251030135350_OrientationQuestionAnswer. It should also be bound to DAL.AdditionalHR.ApplicationContext.AdditionalHRContext, which needs the Infrastructure using. In Up I create OrientationsQuestion with:
- an identity key, OrientationQuestionCode;
- required OrientationCode and QuestionTemplateCode;
- a nullable FileCode with no foreign key.

The two foreign keys point at Orientations and Rec_QuestionTemplate. I keep their constraint names exactly as the model configures them so later diffs stay quiet. That includes the unusual "FK_dbo.OrientationsQuestion_Orientations". Neither key sets onDelete, so there is no cascade. Both referencing columns get an index.

I could write the table by hand with SQL, but matching the snapshot's builder calls keeps later `dotnet ef migrations add` runs from picking up phantom changes. I still need to check whether a Down method exists elsewhere in the partial class. If it does not, one should drop the table. I should also check that the snapshot agrees with these names and types.

A test should apply all migrations to an empty database and check several things:
- the migration appears in history under that id;
- the table has the four columns with the right nullability and identity;
- both foreign keys and both indexes exist under the expected names.

Inserting a row with an unknown OrientationCode should fail.